The stem-chart lookup by grid cell declares a local, assigns it, and returns it on the next line. That adds noise for no purpose. It should return the matching chart directly, with identical behaviour, as part of a wider tidy-up of names and redundant code.

Right now getStemCtrl declares a RangeStemUserControl_SciChart local named stem, assigns it the result of casting arraydisplay.Children to stem controls and taking the First whose Grid row and column match, then returns that local. The temporary does nothing: it is never inspected or reused. I can simply return the LINQ expression. The other files in this cleanup are doing the same kind of thing, renaming misleading locals and dropping redundant casts, so this fits that effort.

Behaviour must not move. Cast still throws if a child reached before the match is not a stem chart, and First still throws when no child sits at the requested cell. The existing comment describes exactly those assumptions, so I keep it above the return. Callers need no change because the signature is untouched. A test, if one exists, should check that the right control comes back for an occupied cell and that an empty cell still raises an exception.